The accounting test that calculates a month for two test employees and checks their salary bookings is unreliable. It assumes wage type 1000 is free for its own "Monatslohn" definition, but if a wage type with that key already exists in the test database, the test reuses whatever is there, which may not compute salaries the way the assertions expect. It also looks up the current payroll run with its own SQL query rather than the application's notion of the current run. The test should set up and check its own wage type and always use the current run.

Right now `CalculatedMonth` loops over three wage types (1000 "Monatslohn", 5000 "Bruttolohn", 6500 "Auszahlung") and only creates each one when `SELECT COUNT(*) FROM sal_lohnarten WHERE Key_Lohnart = @k` returns zero. Key 1000 is the one that carries the `SALAER(1)` ansatz and feeds into 5000. If the database already has a 1000, the test silently uses it, and whether its ansatz, accumulation target or net flag match is luck. That probably explains salary bookings that are missing or don't show 5000/6000. Choosing a key less likely to be preset, 1090, gives the test a wage type it actually defines itself. I keep 5000 and 6500 as they are, since the test doesn't depend on their calculation in the same way, though the same existence check still applies to them.

The key appears in more places than the creation loop. The accounting setup configures the debit/credit mapping per wage type (`FibuConfigLoaEditDialog` with 1000 → 5000/2200), and the assertion pulls `Bookings(ll, 1000)` and expects amounts 5000.0 and 6000.0 on accounts 5000/2200. All of these have to move to 1090 together, including the `key == 1000` test that decides which entry gets the `SALAER(1)` ansatz. If I miss one, the mapping would target a wage type with no bookings, or the ansatz would land on nothing.

The run lookup is the second weak point. `SELECT key_Lohnlauf FROM sal_firmaLohnlaeufe WHERE aktiv = 1` fed through `Convert.ToInt32(db.Execute(...))` takes whatever the first value is and does not have to match the run the application treats as current. Using `Lohnlauf.AktuellerKey` ties the test to the same definition the program uses, so I don't keep a second copy of that rule. It is probably not always January either, so the doc comment should just say "the current run".

What the test should pin down doesn't change: after the accounting run, the bookings for the salary wage type on the test's two positions come to exactly 5000 and 6000, each posted debit 5000 / credit 2200. Because the keys used for setup and for the assertion now agree, a failure should point at the booking logic and not at leftover data. One thing to check is whether any other test or fixture in the project creates 1090 with a different definition. If it does, the same collision comes back under a new number.